The result states were reworked so that Error now means a failure that carries an error message for the user. The temperature daily input add screen still alerts on the old failure value, so its error alerts can go missing or misfire. They should appear on Error again.

Both result handlers on this screen switch on e.State. One branch assigns Data from e.Data, and the Fail branch calls CreateAndShowAlert with Strings.App_Error_Title, e.ErrData.Message and Strings.App_OK. In the reworked enum, the Logs screen reads Success, Fail and Error. There a Fail keeps the previous data and shows nothing, and only Error uses e.ErrData to show an alert. So on this screen the alert is tied to the wrong value. A real error would probably fall through silently. A Fail would show an alert, and it may not carry a usable ErrData at all.

I could keep the Fail branch and add an Error branch next to it. That would still alert on a state that is meant to stay quiet, and it could read an empty ErrData. Instead I move the alert to Error in both handlers and leave Fail unhandled, which keeps the data as it is. The same Fail-to-Error rename runs through most of the other screens, though the Logs screen maps Result, Failure and NotAuthorized to Success, Fail and Error instead, and I still need to check the files not yet covered. A test should confirm that an Error event shows the alert with e.ErrData.Message, and that a Fail event shows nothing and leaves Data untouched.